Deleting a channel from the LCN list crashes the application if the LCN box next to it holds text that is not a whole number. This happens for the entries at positions 44 to 48. Typing a stray letter or symbol should not take down the whole program. In that case the delete attempt should simply be abandoned: no delete message is sent, and the form is left usable so the user can correct the box and try again. Empty boxes and valid numbers should keep working exactly as they do now.

Each delete handler for entries 44 through 48 works the same way. It reads the receiver's channel order, sets kanal_siliniyor to 1, and then reads the matching Lcn_tam_liste box. If the box is not empty, it converts the text with Convert.ToInt32 into lcn_id. When a modulator is selected (modulator_no is not -1), it sends a "2001SIL" message that contains the receiver number, the modulator number, the channel padded with D5 and the LCN padded with D3. After that it disables tabPage2. The comment on the first handler already admits the weakness: text that is not a number makes Convert.ToInt32 throw. A value too large for an int throws as well. Nothing catches either exception, so a typo in an LCN box becomes an unhandled exception inside a click handler.

I want the conversion to fail softly and stop the handler before anything happens. If the text is not empty and int.TryParse rejects it, I put kanal_siliniyor back to 0, also set yayin_araniyor to 0, and return. Resetting the flags matters because kanal_siliniyor has already been raised a line earlier. Leaving it at 1 would probably make other code believe a deletion is in progress when none is. I clear yayin_araniyor for the same reason. Other code probably gates on it, and I should check how it interacts with these handlers. Returning early also means Send is never called and tabPage2.Enabled = false is never reached, so the tab stays usable.

The code suggests two other options. One is to wrap the conversion in try/catch. That works, but it is heavier and would turn a one-line check into a block repeated in five places. The other is to restrict what the text boxes accept. That is a broader UI change and does not protect against text that gets into a box by other means. An inline TryParse keeps each handler on the single-line shape it already has, so the five near-identical methods stay easy to compare.

Some edge cases need care. An empty box still skips parsing, so lcn_id keeps its current value, which the comment says is 0 and gives "000" in the message. On a failed parse, TryParse writes 0 into lcn_id through the out argument. That is harmless because the handler returns at once, but lcn_id will then be 0 rather than its old value for any later reader, which is probably fine. Leading or trailing spaces and a leading sign are accepted by TryParse's default integer style just as they were by Convert.ToInt32, so accepted input does not change. Overflowing values now fall into the abandon path instead of throwing.

The same change goes into all five handlers, indices 44, 45, 46, 47 and 48. The comment on the first one needs its wording updated so it no longer says the conversion throws. Other delete handlers for other indices probably follow the same pattern with Convert.ToInt32. They still need a look so the behaviour is consistent across the list.

A test should put non-numeric text such as "abc", and an overflowing number, into one of these boxes and trigger the delete. It should then check that nothing is sent, that kanal_siliniyor and yayin_araniyor are 0, and that tabPage2 is still enabled. It should also confirm that an empty box still sends the message with "000", and that receiver 1, modulator 2, channel 345 with LCN 7 still produces "2001SIL 1200345007".